Scenes built in code have no way to create a button wired to an action the way a scene file does, and no way to make prefabs. Today the player harness calls methods on objects directly. It cannot exercise the shop. The shop and similar menus need real tappable buttons and prefabs held outside the scene, so tests drive the game the way a player would.

The scene helpers can create objects, add components and make labels, but nothing builds a button whose OnClick calls a method. The harness's Tap finds an object by path and reflects over its components to invoke a method. It therefore checks only that the object is on screen and, if it has a button, interactable, not that a button exists. The shop builder wants to write things like Ui.Button("ShopButton", menu, shop, "Display", 0), where the button sits in one place and targets a panel that may be hidden. So the helper takes an UnityEngine.Object target, either a component or a GameObject (as with SetActive), plus a method name and an optional argument. It stores the argument as a string through ToString, and Tap compares it case-insensitively. It also adds an Image, because the shop reads it for tab and skill sprites.

For prefabs, objects must be made outside the scene so that Instantiate can clone them. I wrap a factory in Engine.Build and return what it made, with System added for Func. A test should tap through shop tabs and check that the card texts appear.